Setting a task parameter to a list of numbers is clumsy: callers of the numbers factory on SetParameterCommand have to build an array or span first instead of passing the values inline. It should accept values written directly, in step with MissionParameter.SetNumbers.

SetParameterCommand.Numbers takes a plain ReadOnlySpan<double>, so every caller wraps its values in an array or collection expression. MissionParameter.SetNumbers is gaining params on the same span, and I want the command factory to match. Marking the argument params ReadOnlySpan<double> lets callers write the numbers straight in without heap allocation. Existing span or array callers keep working. I keep the span rather than switching to params double[], because the factory passes it straight through and an array would only add an allocation. A test should call Numbers with inline values and with an explicit span, and check both give the same arguments.

RemoveTaskCommand.Undo passes _location! to _document.Insert. The location that Remove returns is probably a value type held in a nullable field. The null-forgiving operator does not unwrap a Nullable<T>, so I use _location!.Value. Undo before Apply then throws an InvalidOperationException rather than passing null through, which seems right. A test should remove a task, undo, and check it returns to the same place.